When a search is started again before the previous one finishes, the LoadCompleted handler for the earlier collection can still fire. The results it reports then come from the newer collection, or overwrite what the user should see. Only the current search's completion should update the results.

Both searchBasicSource_LoadCompleted and searchSource_LoadCompleted read straight from the fields searchBasicSource and searchSource. They convert each ItemSeries via SerializingTypeConnector.Convert, cast the results to IDetailData, and then finish a task with TrySetResult. If a new search has replaced the field with a fresh DataServiceCollection, a LoadCompleted raised by the old collection still reaches the handler. The handler then reads whatever the field holds now, which is probably a collection that is still empty or only partly loaded. It can also complete the task early. The existing comment already admits that LoadCompleted can fire after the task has a result.

The smallest fix is to ignore the event unless the sender is the collection the field currently points to, using ReferenceEquals so no overridden equality gets involved. Unhooking the handler from the old collection whenever the field is replaced would also work, but that means finding every assignment site. The sender check is local and covers both handlers the same way. A test should start two searches back to back, fire LoadCompleted on the first collection, and check that the result comes only from the second.